In the attachments "more" menu, when an attachment has a parent record, Edit and Delete are offered whenever the record itself permits it. The control's own editable or deletable setting is ignored. A read-only attachments control should not show these actions.

In the parentRecord branch, the code builds the action items by asking moreButtonDatacontext only whether the specific record can be edited (CanRecordBeEditted) or deleted (CanRecordBeDeleted). Those checks are per record. Nothing here consults whether the control as a whole allows editing or deleting, so a control configured as view-only still offers Edit and Delete for records that individually pass. The data context exposes IsEditable() and IsDeleteable(). I'll make each action require both the control-level flag and the record-level check, combined with && and with the cheap flag checked first. That way a disabled control also skips the record evaluation.

I'm not removing the record checks. Both constraints must hold. The earlier branch above this one probably has its own logic, and I'm leaving it alone. Later I still need to check whether it needs the same gating. Tests should cover the flag-off/record-allowed case (no item) and the flag-on/record-denied case (no item). They should also confirm both items appear only when both checks pass.